The progress-and-save test suite has no coverage for several player-facing systems. Nothing checks activating a nervepass and travelling through it, or paging through the checkpoint teleport menu and teleporting to an unlocked area. The game-ending flow and the debug cheats meant to stay locked in a normal session are untested. So is level scene streaming: saved state surviving an unload and reload, volume-driven loading, and the teleport that reloads the world. Tests are wanted that drive these through the real scene objects and input, the way a player would, so regressions in saving, travel and streaming get caught.

The suite already builds the "Game" world with World, wires components before Awake with Wired, and builds the checkpoint options menu with CheckpointMenu. That helper always creates three fresh panel carriers, "Grow", "Upgrade" and "Teleport", as bare GameObjects. A teleport test needs a real teleport menu in the third slot. It has to have point frames and page sprites, so that OpenPanel(2) activates something that lays out pages. The smallest fix is an optional teleportPanel argument that replaces only the third carrier when given, falling back to a new "Teleport" object otherwise. Existing callers keep the same behaviour. Building a separate menu helper would duplicate the animator, buttons and selection-utility setup for no gain.

For the nervepass I wire a Gameplay_Nervepass to an NpcHandler with a trigger collider, a Syncer with an ID and a mouth script point. It also gets an owner flag and a locked root animator under lockedRootsCarrier. Before activation the inactive carrier and particles should be on. After Activate and RevealInMap I want the owner flag at 1, the root in "Dissolve", the pass animator in "Active" and the achievement counter flag bumped. I also want a map marker keyed by the flag name at x = 20. Travel goes through GameHandler's nervepassPoint array. After NervepassActivate(0) and enough frames the player should stand at x = -40 and LevelManager should no longer report moving.

The teleport menu needs checkpoint rows. CheckpointData is a private nested type, so I build an array of it by reflection. Each row gets an area term, a position and a sprite. Seven unlocked areas across five frames make two pages. The test pins down "1/2" then "2/2" after NextCategory. The second page should hold area 5 in frame 0 and nothing in frame 2, where the unlocked carrier is hidden. Clicking the empty frame must leave the menu open. Clicking frame 1 must close it and carry the player to x = 90. It must set checkpoint 300 as current, activate that altar and give input back.

Session control reuses one save folder across two World builds. The version text should match Application.version, and GiveCurrencies should give 10000 currency and 10 hunt points. The Ctrl+F5 and F4 cheats must leave testMode and invincibility off in this session. GameFinished(0) should load "Credits Scene" and request the ENDING_KINSHIP achievement. On the next start the save should hold checkpoint 80512 at the ending destroy point. Both ending flags should be cleared and highestGameLevelFinished should be 1. ReturnToMenu should hard-block input first and then reach "Main Menu Scene".

For streaming I register a small level scene holding a lever Syncer with ID 9. Engaging it should fire start and finish events in order and put the lever in that scene. Unloading should store the flag under the scene's saved sync data, and reloading should restore it. TeleportPlayerToPosition must report moving, then finish with a reload event, leave no lever, and place the player at y 1 rather than 5. The y of 1 is probably a grounding step that still needs a look.

Volumes get their own test. A toggler plus VolumedMechanicHandler should keep the desert scene volume inactive while the camera is away. Moving the player and camera inside should activate it and engage the scene. Moving them back, after a longer wait, should disengage it and drop the lever. Every test ends by asserting no errors were logged.